The devil boss building's code uses names that no longer say what they hold. The diamond reward amount in BeforeDestroy is a bare `b`. The magic circle's sprite renderers are `evr`, and their loop variable is `i`. The list that tracks fireballs in flight is called `spawnStones`, even though it only ever holds fireballs. Anyone reading the fireball attack or the cleanup logic is misled or has to decode these names. The names should be renamed to describe their contents. Behaviour has to stay exactly as it is: the same reward, fade-in/out, spawning and cleanup.

Here is what the code does now. BeforeDestroy draws a random diamond count with Random.Range(75, 85) into `b`. It passes `b` both to PlayerInfo.Instance.AddDiamond and to UIGameManager.Instance.GetDiamond. In the fireball coroutine, `evr` holds every SpriteRenderer under the instantiated magic circle. The code fades them in from transparent to white, spawns fireballs, then fades them back out. The loop variable `i` suggests an index, but it is really a renderer. Each spawned fireball goes into `spawnStones` so the cleanup path can destroy any fireball still alive. The existing comment already says "Fireballs are tracked", which contradicts the list name. The name is probably left over from another boss that drops stones.

The need here is purely readability, so the fix is a rename with no change to logic. I'll call the reward `randDiamond`, because it is random and feeds both the award and the UI call. I'll call the renderers `circleRenderers`, with `sr` as the loop variable. I'll call the list `spawnFireballs`. I considered pulling the reward into a named field or reworking the cleanup loop into a foreach, but that goes beyond a rename. A rename keeps the behaviour obviously identical and the change easy to review.

Every use has to be renamed together. For `spawnStones` that means the field declaration, the Add in the spawn loop, and the cleanup in the disable path: the indexed loop with its null check, the Destroy, and the Clear. The index `i` in that cleanup loop really is an integer index, so it keeps its name. For the renderers, both the fade-in and fade-out loops change. The field is private by default and sits inside this class. Still, I should search the project for any reflection or serialized reference to `spawnStones`, and check whether another file happens to use the same name on a different boss. I don't expect to find any.

Testing is about showing nothing changed. The class must compile. Killing the boss should still grant between 75 and 84 diamonds and show the diamond effect and UI. Disabling the boss mid-attack should still destroy the magic circle and every fireball still in flight, and leave the list empty.